Turning a scope header received from a drive into its recorded channels currently means the caller has to fetch that drive's available scope channels itself. Callers should be able to hand over just the drive, the header settings and the metadata and get the drive's recorded channels back.

The class already has ReadScopeInfo, which takes a list of available scope channels, a ScopeInfo and IxviVelScopeMetaData, and builds the channels the header describes. Each caller therefore has to know where the available channels come from. Now that IDrive exposes a ScopeService, created per generation by DriveBase through CreateScopeService (legacy for generations 1 and 2, Gen3 for generation 3), the drive can supply them itself. I'll add a thin wrapper, ReadScopeInfoFile(IDrive, ScopeInfo, IxviVelScopeMetaData), that calls drive.ScopeService.GetAvailableScopeChannels() and forwards to ReadScopeInfo. It needs a using for BelsaBex.Ots.Devices.

I'm wrapping rather than duplicating the logic, so all parsing stays in one place. DriveBase creates ScopeService lazily, so the first call creates it. Whether GetAvailableScopeChannels depends on the drive being online still needs a look. A test should check that the wrapper returns the same channels as calling ReadScopeInfo with that drive's available channels, for both a legacy drive and a generation 3 drive.